In the game-teach tutorial, an extra tap on the front card after a drag-merge can act on an old merge target. The merge search can also pull in neighbouring columns whose numbers differ. The tutorial hand should keep its expected cards, and the regression needs a test.

The tutorial page test now drags the front card three times and checks the finger hint and the second text. It never tests a stray tap between those drags. In UIGameTeach, curMerge is not cleared after cardCtrl.MergeAction runs. So a later tap can probably reuse the stale target. GetMergeItemsBaseTarget also adds the next and previous columns without comparing their Number to _last's, so unrelated tiles can join a merge. I fix both in UIGameTeach: curMerge is reset after the merge, and each neighbour check also requires a matching Number.

In the page test, I insert a tap on Play.FrontCard with a 1.5 second wait between the last two drags. Then I count the active children of Anchors_Center/CardFrame and expect exactly 4. The existing second drag and its assertions should still pass after the tap. That confirms the tap did not consume or disturb the tutorial flow.